When a refresh of the reporting taskpad fails because the report table cannot be opened, the pad stays stuck in its loading state. After that, entering a server and ticking the enable box no longer saves the reporting switch. The reporting switch should keep saving normally after a failed refresh.

The taskpad sets a Loading flag while it fills its controls, probably so that change handlers such as the enable checkbox skip writing to the database during population. Two early exits leave that flag set. One is the path that shows frmDataError and returns. The other is the catch block that shows frmException. Either way Loading stays true, so later edits by the user are silently ignored and SYS_REPORTING_ENABLE never gets written. The fix is to clear Loading on both exit paths before returning or showing the error. A try/finally around the whole load would also work, but I'd need to check that nothing depends on Loading staying true partway through. Clearing it explicitly at the two exits keeps the change small.

The test builds an Enterprise pad and moves PP4_REPORTS.tbl aside. It then calls contextMenuItemRefresh_Click and puts the table back. Next it sets txtServer and checks chkEnable, and asserts that the system parameter reads "1". Putting the file back before the edits matters, because it isolates the stuck flag from the missing table. I still need to confirm which failure path the missing file actually triggers.